Whenever the Microsoft Graph app registration dialog opens, it subscribes to the main window's Closed event and never unsubscribes. So the main window holds a reference to every dialog ever opened, even after it is closed. Closed dialogs should be released while still closing automatically with the main window.

Today the constructor attaches an anonymous lambda to Application.Current.MainWindow.Closed that calls this.Close(). Nothing ever removes it. For as long as the main window lives, its Closed invocation list keeps every closed dialog reachable, along with that dialog's DataContext. Each dialog that has already closed also gets Close() called on it again at shutdown. Because the handler is an anonymous lambda, it cannot be detached later. So I store it in a local EventHandler, subscribe with that, and remove that same delegate in the dialog's own Closed event. I also keep the main window in a local so the unsubscription targets the window that was actually subscribed, even if Application.Current.MainWindow changes later.

The edge case is a dialog closing because the main window closed. Its own Closed handler then removes the delegate from an event that is already firing. That should be harmless, since the running invocation list is a snapshot. A test should check that opening and closing the dialog leaves the main window's Closed event without the dialog's handler. It should also check that closing the main window still closes an open dialog.